The scan handler that routes barcode messages to view models uses vague local names. `tabbed` actually holds the selected tab's page, not the TabbedPage, and `cp` is a bare abbreviation. This makes the choice between "selected tab" and "top of the navigation stack" hard to follow. Rename them so each name says what it holds, and keep routing behaviour exactly as it is.

Inside the "ScanBarcode" subscription, the handler takes the TabbedPage at the navigation root and reads its CurrentPage into `tabbed`. That name suggests the TabbedPage itself, but the value is the selected child page. It then reads the NavigationPage's CurrentPage into `cp`. Each page's ToString, with the namespace prefix stripped, gives a type name. When the top page is "MainPage", compared with InvariantCultureIgnoreCase, the selected tab's BindingContext receives AutoScanCommand with the tab's name. Otherwise the pushed page's view model receives it with the page's name. The misleading and terse names make it easy to mix up which page belongs to which branch. I'll rename them to `currentTab` and `topPage`, which match the existing comment's wording about the selected tab and the pushed page.

The logic stays as it is: the main-thread dispatch, the casts, the string comparison and the arguments passed. The related view models are getting the same kind of naming cleanup, so I'm keeping this to names only. Nothing observable changes, so no new test is needed. An existing check that a scan reaches the tab's view model on MainPage and the pushed page's view model otherwise, each with its own type name, should still pass.